When the load balancer data getter pages through classic or application load balancers, it only closes the final page's response. Every earlier page's response is replaced without being closed. On accounts with many pages, these open responses pile up and can tie up connections or memory. Each page's response should be released once its data has been saved. The existing cleanup on errors should keep working.

Right now both paging loops assign `response = _client.Describe...(request)` on each pass, call `SaveResponseDataToFile(response.GetResponseStream)`, and then unmarshall from the saved data. The existing comment says it plainly: only the last page's response is still open when the finally block runs. Each earlier one is dropped when the variable is reassigned. So the leak grows with the page count. The comment also notes that unmarshalling reads the saved response data, not the live stream. That means the response is no longer needed once `SaveResponseDataToFile` returns, and it can be released right there, before unmarshalling.

I'll call `Close()` and `Dispose()` on the response immediately after the save. Then I set `response` to null so the finally block won't touch an already-disposed object. The finally block probably checks for null before closing, but I should confirm that. If an exception is thrown mid-page, between the call and the save, the response is still non-null and the finally block closes it. Closing in place is simpler than wrapping each page in its own using block, because the variable is declared outside the loop and shared with the finally block. The same change goes into the application load balancer loop, and I'll update the comment to describe the new behaviour. A test should check that every page's response is closed, not just the last one. It should also check that the finally block closes a response left open when an exception is thrown during a page, and that a response is never closed twice.